When the launcher starts the program in Editor or Preview mode and the application settings cannot be loaded, the program still opens its window. Without settings, that window is placed from a default 1 by 1 startup rectangle, so the user gets a tiny, almost invisible window and no clue about what went wrong. The program should instead stop cleanly with a failing exit code, the same way it already does for bad arguments. It should also write a log entry saying that XpsAppInfo.xml is missing or can't be read, so the problem can be diagnosed.

Today Main checks the arguments and returns 1 if the first one is neither "Editor" nor "Preview" or if there are fewer than three. In Editor mode it then calls EditorApplication.ServeOrHandOver and returns 0 if another instance takes over. After that it creates the Log folder, initializes RENVANEXLogger and calls ApplicationConfigurations.Initialize with the type, the detail type, the ID and the optional second ID. The result of that call is thrown away on purpose. A comment says a false result still goes on because the default 1 by 1 startup rectangle places the window without loaded settings.

That reasoning is the problem. Carrying on without settings does not degrade gracefully. The window is still created and shown, but from a 1 by 1 rectangle, so the user sees almost nothing, and nothing is logged to explain it. From the comment's wording, a false return means the settings did not load. I will treat it as fatal rather than trying to invent better defaults. A larger fallback rectangle is the other possible fix, but it would only hide the missing configuration. The rest of the application would still run on settings it never read.

The check fits naturally where the call already is. The logger is initialized just before Initialize, so I can write an Error entry saying that XpsAppInfo.xml is missing or can't be read. I then return 1, which matches the exit code Main already uses for unusable arguments. Returning 0 would wrongly tell the launcher that things went fine.

The cleanup needs care. The try/finally that calls RENVANEXInvoker.Shutdown and RENVANEXLogger.EndLogging only starts after the App is built. An early return before that point skips it. So I must call EndLogging myself before returning, or the log may not be flushed. The invoker has not been started at that point, so no Shutdown is owed. No App or dispatcher exists yet either, so I will not try to show a message box. The log and the exit code are the channels left. One thing still needs a look. In Editor mode, ServeOrHandOver has already run by the time Initialize fails, so this process may have claimed the serving role. I want to confirm that leaving early releases that role and does not confuse a later launch.

While I am in this file I will also convert its indentation from tabs to four spaces. That matches the space-indented test code, and the file is short enough that the whitespace change will not hide the real one. Nothing else in the start-up sequence changes: argument parsing, the hand-over check, the dispatcher exception handler and the finally block all stay as they are.

For testing, Main itself is awkward to drive because it builds a WPF Application. The part worth pinning down is the contract this relies on: Initialize should return false when XpsAppInfo.xml is absent or unreadable, and true when it is present and valid. If a test can run the executable against a folder without that file, it should assert an exit code of 1 and a log entry with the new message. It should also confirm that no window is shown.